Several helpers in the web helper file utilities behave surprisingly. Reading back a string property saved by WriteTxtString returns the text with an extra line end, so callers have to trim it. Write_Txt swallows write failures silently. GetPostfixStr crashes on a name with no dot. Creating a subfolder changes the whole process's current directory. The template dropdown never marks a file option as selected, because the saved value includes the folder. I want these to behave predictably: round-trips return the exact value, failures surface, and nothing changes global process state.

Today GetTxtString fills each non-list property with the whole text that ReadFile returns for that property's file. WriteTxtString adds a line end after the value, so a string saved and read back comes back longer than it went in. The existing round-trip test hides this with TrimEnd. In the same spirit, Write_Txt has an empty catch, so a failed gb2312 write just disappears. GetPostfixStr passes the -1 from LastIndexOf straight into Substring and throws. The folder-creation helper calls Directory.SetCurrentDirectory(OrignFolder) and then creates NewFloder relative to that, which quietly re-bases every later relative path in the process.

For the read-back, I strip exactly one trailing line end, either "\r\n" or a bare "\n", and nothing more. I prefer this to TrimEnd because a value that really ends in spaces or blank lines should survive, apart from the one terminator the writer adds. A value with no trailing newline is returned unchanged. A missing file still yields ReadFile's not-found message, trimmed the same way if it happens to end in a newline. List<string> properties keep their line-by-line path.

In Write_Txt, the catch closes the writer if one was opened and rethrows. The writer may be null if the constructor itself failed, hence the null-conditional. The later close after the try is then only reached on success. This matches the RegexReplace helper elsewhere, which now throws instead of returning the message. For GetPostfixStr, a name without a dot returns an empty string rather than throwing, and "a.b.txt" still gives ".txt". For folder creation, I combine OrignFolder with NewFloder and create that path directly, leaving the current directory alone. One difference: Directory.CreateDirectory makes missing parents, so a missing OrignFolder is now created. Before, SetCurrentDirectory would throw on a missing folder and the catch would swallow it. An absolute NewFloder makes Path.Combine ignore OrignFolder, which seems reasonable.

In the template dropdown, file options carry the value folder name + "/" + file name, but the selection check compared tplPath only against the bare file name. A saved value could therefore never match, and a bare name could match in any folder. I compare against the same composed string that goes into the option value, still case-insensitively. Folder options already compare against their own value, the folder name, so only that comment needs correcting. The surrounding comments on all these methods need rewording to describe the new behaviour.

Tests should pin down several things. The round-trip should return "手机" exactly, without TrimEnd, and the list property should still come back intact. A value ending in a space should keep it. GetPostfixStr should return "" for "noext" and ".txt" for "a.b.txt". Environment.CurrentDirectory should be unchanged after creating a subfolder, and the subfolder should exist under OrignFolder. A file option whose folder/name equals tplPath should carry "selected", while a same-named file in another folder should not. Write_Txt to an unwritable path should throw.